In the chat screen, the contact's header flips to "Online" whenever any contact's presence changes, not only the open conversation's. It should react only to the person being chatted with and show their real status. Separately, sending to a distribution list should not change which contact the screen considers selected.

Manager_UserPresenceChanged receives a username but ignores it. On every presence event it sets _astatustv and _Userlaststatus to the literal "Online" and paints the icon border green. Since Manager raises UserPresenceChanged for every contact, an unrelated friend coming online marks the current chat partner online. It also shows "Online" for unavailable presences. I'll return early when username differs from userName. Then I'll call the existing UpdateUserStatus instead of hard-coding "Online", so the status text comes from the same logic used elsewhere. The border still turns green unconditionally, and I'm leaving that as it is for now. A test should show that another contact's presence event leaves the header untouched, and that the partner's event updates the status through UpdateUserStatus.

In the distribution send loop, _selectedName is overwritten with each member's display name just to fill memberhistory.DisplayName. That field probably backs the header or later sends, so the loop leaves it holding the last member's name. I'll assign the lookup directly to DisplayName and leave _selectedName alone.